Several single-statement `if` and `foreach` bodies in the graph control's curve handling are written without braces. This sits badly with the project's brace style and invites bugs when someone later adds a second statement. Every such body should be braced, with no change in behaviour, so the code is consistent and safer to edit.

Right now the `Visible` setter returns early when `_visible` already equals the new value. `InsertItem` and `SetItem` hook `OnCurveVisibleChanged` onto a non-null item. `ClearItems` loops over the curves calling `Detach`, and `Detach` unhooks the handler from a non-null curve. Each of these bodies is a single unbraced statement. The logic is correct, but the pattern is fragile. For example, if someone adds a line under the `item != null` check in `InsertItem` expecting it to be conditional, it would run for null items too. I'm wrapping each body in braces rather than rewriting the checks, say with null-conditional operators. That keeps the change purely stylistic, so reviewers can confirm nothing changes.

No other files get the same brace treatment. This one needs no new tests. The existing tests should still show three things: setting `Visible` to its current value raises no `VisibleChanged`, inserting or replacing a curve attaches the handler exactly once, and clearing the collection detaches every curve.